The start scene's attack effect and waiting window are built as bare nodes with nothing wired into them. When a player attacks or is attacked, no bullet flies across the screen and no impact effect appears. When the game waits on a product request or a purchase, no dialog shows. The scene should fly a bullet for each attack, show the matching impact effect on arrival, and display a labelled waiting dialog that replaces any older message and closes when its wait ends.

Right now the scene builder creates the AttackEffect and WaitingWindow nodes under the UI and moves on. None of their prefab fields are set, so AttackEffect has nothing to instantiate for each element and WaitingWindow has no dialog to show. The builder already has helpers for this kind of thing. The small effect helper makes a UISprite with DestroyMe2S and turns it into a prefab, and homeAd gets its adPrefab from Prefab. I will follow that pattern. I keep the component returned by Node and assign its fields there, rather than leaving the fields empty and relying on the components to fall back on something.

A bullet is a different shape from the self-destroying effects: a root carrying BuletScript and a child UISprite called BuletSprite, whose spriteName is the bullet's own name. So I add a small Bulet helper and use it for all six elements, fire, water, metal, stone, black and light. I keep the misspelt "Bulet" name so it matches BuletScript, and the child's name probably matters to that script, which shrinks the sprite on arrival. That still needs a look. The waiting dialog is a detached WaitingWindow-Dialog node with an empty WaitingLabel, made into a prefab. A test should fire several attacks and count the live BuletScript objects, which is 2 for the three calls. It should check that the fire and water impact effects land on opposite sides of the screen and that no bullet clone is left behind. Then it should show two waiting messages and confirm that only the newer label text appears, that the dialog is gone once the buy wait ends, and that the engine records no errors.